When the device link drops, or before any device has answered, the level meters keep showing their last readings, as if signal were still present. They should fall to the -60 dB floor with their compressor LEDs off, both at startup and when the handshake gives up.

ReadLevel today only fills DataCollection.levelIn, levelOut, cprsledIn and cprsledOut from incoming frames. Nothing resets them, so once frames stop the UI freezes on stale values. I want one place in ReadLevel that puts every meter back at its floor. It sets each entry of both level arrays to -60 and clears both LED arrays with Array.Clear. It walks each array by its own length rather than assuming a channel count. The reset belongs here, beside the parsing that owns these arrays, not scattered across callers.

Two callers need it. The window startup calls it after the handshake timer starts, so meters begin at the floor. HandShakeTimer calls it when it declares a break, which I'll fold into a LinkBreak method that stops the timer, clears the meters and invokes HandShakeBreakAction. The break test should set levelIn[0] high, let the link lapse and assert it reads -60 afterwards.